The update-check code in the application's startup path is harder to read than it needs to be. CheckForApplicationUpdates wraps its logic in a try block with an empty finally that does nothing. The check routine also copies REMOTE_ROOT into a local variable that adds nothing. Please tidy both so the code says plainly what it does. Behaviour must stay exactly the same, including when a check runs and which remote location is used.

Right now CheckForApplicationUpdates puts everything in a try with an empty finally. First it treats an unset LastCheckedForUpdate (a DateTime with tick 0) as today, so the schedule counts from the first run. Then it reads CheckForUpdateFrequency, asks AutoUpdateForm.TimeToCheckForUpdate whether a check is due, and calls DoCheck(false) if so. An empty finally has no effect: exceptions still propagate unchanged and no cleanup runs. Removing the try/finally and keeping the body as it is changes only the nesting. I keep the comment about tick 0 because it explains a choice that isn't obvious.

The check routine stamps LastCheckedForUpdate with today, saves the settings and chooses remoteFolder depending on RunningInDevMode. It also copies REMOTE_ROOT into a local called remoteRoot, which is only used to build the two URLs passed to AutoUpdateForm.CheckForUpdateWithUserFeedback and AutoUpdateForm.CheckForUpdate. Using REMOTE_ROOT directly in both calls produces the same string. The comment noting that REMOTE_ROOT ends in a slash still applies. I could have merged the two branches or refactored further, but the aim is readability without any change in behaviour, so I limit this to these two simplifications.

No other call sites should be affected, because no signatures change. A test, if there is one, should check three things. An unset date leads to no immediate check. A due date calls DoCheck and updates LastCheckedForUpdate. The URL passed in dev and non-dev mode is REMOTE_ROOT followed directly by the folder name.